The quotation workers in the ZenveFen.NET.SDK namespace still reference the core library under its old Hevo.Core namespace. That library now ships as Privotec.Core, so these workers no longer build against it. The SDK must compile and behave exactly as before against the renamed library, with no change in quotation requests or replies.

FilterSecuritiesWorker builds a Hevo.Core.Security from each Base.Security in the request, using the request's market and code. It then checks the market's parent against the requested markets. The remaining Hevo.Core references are the using directives, the alias that maps Security to Hevo.Core.Security, and a fully qualified type in a doc comment. All of these must point to Privotec.Core. I am doing a straight namespace swap rather than adding a compatibility shim, because the types keep the same names and constructors, such as Security(market, code). The same swap applies to MarketInfoWorker, KLineDataWorker, the realtime fields worker, and probably other files. I will also drop the `using ZenveFen.NET.SDK.Base;` directive. The protobuf types are already written with the `Base.` prefix from inside ZenveFen.NET.SDK, so that import is probably unneeded.

The behaviour must not change. The worker still returns the original request objects in request order, keeping duplicates, and it still filters on security.Market.ParentMarket. A build against Privotec.Core is the main check. A filter test should also confirm that duplicates and order survive, and that codes come back exactly as sent.